The role-based tab visibility is checked for only some roles. Nobody pins down what an approver or an AP clerk sees at sign-in. An approver should see the Approval tab and a read-only check form. An AP clerk should see only the AP tab, and it should open selected. Without tests, a regression in the role rules would go unnoticed.

The existing tests in this class sign in as a given user through FormDriver, open the form and read the tab visibility through the VisibleTabs helper. The outsider case also checks the messages shown. Two roles have no such test today: approver1 and apclerk1. I want one test per role that fixes three things: the exact six-tab visibility array, that no message appears on open, and one role-specific detail. For the approver, that detail is that textBoxVendorName is ReadOnly. For the AP clerk, it is that tabControlMain opens with index 5 selected, since that is its only visible tab.

I follow the existing pattern, a Trait("User", …) attribute plus a using block around FormDriver, rather than writing new scaffolding. That keeps these tests consistent with their neighbours. The expected arrays are the role rules themselves: approver true,true,false,true,true,false and clerk all false except the last. If the rules change on purpose, these tests should fail so the change is made knowingly.